Nodes can only be copied as their own exact type today. Callers sometimes need a copy of a node as one of its base types, for example a derived display object copied as its base class, with the same values and parent, whether or not it was read from XML.

Today the clone method returns MemberwiseClone when the node has no sourceNode. Otherwise it creates a fresh instance of GetType() through Activator, sets its parentNode and reads it again from the source element under sourceNameSpace. That re-reading step is also what a base-type copy needs, so I will move it into a new public method that takes the target type. The existing clone then just passes GetType() to it, and its MemberwiseClone shortcut for nodes without a source stays as it is.

MemberwiseClone cannot produce an instance of a different type. For a node that was not read from XML, the new method therefore copies the values of the fields that GetMappedFields(type) returns from this node onto the new instance. The doc comment calls these the public fields.

Edge cases:
- The type must be this node's type or one of its bases. Otherwise FieldInfo.GetValue on this node fails.
- Field values are copied by reference, so collections such as Features end up shared between the two nodes.

Tests should check both paths. A node read from XML, copied as its base, should yield a base-type instance with the element's values and the same parent. A node built in code should have its mapped fields copied to the new instance.